In the cluster-to-CHS conversion routine, the local variable that holds the computed track number has a name that doesn't say what it holds, which makes the mapping logic harder to read and review. Rename it so its purpose as the track index is obvious. The routine must keep computing the same track, head and sector for every FAT configuration.

ClusterToCHS declares three locals, tcat, thead and tsec, fills them in a switch on FATConfig, and returns them as a three-element array with the track in slot 0. The name tcat is unclear. It is plainly the track: the comments describe cluster 7 mapping to "track 3", and its value is the cluster divided by heads, by heads*2, or by 2 for the single-sided layout. Next to thead and tsec, a name like ttrack makes the CHS triple read naturally. This is a pure rename. I'm not touching the arithmetic, the N882D even/odd sector choice of 1 or 9, or the default branch.

The variable is local, so every use sits inside this method: the declaration, the assignment in each case (N882HD, N882DD, N882D, the single-sided one, and default), and the final store into returnt[0]. I have to catch each one, or the build fails on an undeclared identifier. Nothing outside the method can depend on the name. Callers see only the returned array, and its order stays track, head, sector. A test can pin the behaviour by checking a few clusters per configuration, for example that cluster 7 in the single-sided layout still returns track 3, head 0, sector 9.